Stopping a recording and force-stopping it each start a background thread whose body is a copy of the same try/catch around ExecuteStopRecording. The two copies can drift apart. Both paths should share one stop routine that logs recorder failures instead of letting them crash the application.

Today both stop paths build a `Thread` from an identical inline lambda. The first builds it after choosing `stopCriteria`, and `ForceStopRecording` builds it with a `CriteriaForceStop`. Each lambda calls `ExecuteStopRecording(stopCriteria, CurrentRecordingClipId)` inside a try/catch and logs "Error while stopping recording" through `Logger.Error`. The catch matters because an unhandled exception on a worker thread would end the process. Having it duplicated means a future fix to one copy can miss the other. I'll move the try/catch into one private method that takes only the criteria. Both threads then become a one-line lambda that calls it. I'm keeping a plain `Thread`, not switching to tasks, so that nothing about timing changes.

One subtlety: `CurrentRecordingClipId` must still be read when the thread runs, not when it is created, as the existing comment says. Reading it inside the new method preserves that. The log text and logged values stay the same. A test could make the recorder throw during both a normal stop and a forced stop. It should assert that the error is logged and the process survives. It should also check that the clip id used is the one current when the thread runs.